The save/load code in SaveManager has picked up clutter that makes it harder to read and review. When plots are saved, each plot's LineGenerator is looked up a second time even though one is already at hand. Chamber colour loading sets a default opacity that is always overwritten. Dimension pieces copy their stored position into a temporary before assigning it. The overlay image loader fetches a RectTransform it never uses. I want these paths tidied so each value is read once and used directly. Saved files, loaded results and behaviour should stay exactly the same.

The plot-saving loop builds a PlotInfo for each plot. Right before that it calls GetComponent for LineGenerator and stores it as lineguide, then reads IsOutline, GetOutLineColour and GetInfilColour from it. An identifier lg is also in scope in that loop. It is probably the same plot's LineGenerator, fetched earlier while the points were being collected. Before I switch the PlotInfo arguments to lg, I need to confirm that lg is declared in the same iteration and comes from the same plot object. If it came from anywhere else, the saved outline and fill colours would change. Assuming it does match, the second lookup does nothing but cost a component query per plot, and the two names for one thing confuse readers.

In the chamber colour load, alpha is initialised to 1 and then immediately overwritten with IncomingdotInfo.colorOpacity inside the same colorHex null check. The 1 is never observed, so it looks like a fallback that is not really one. Passing colorOpacity straight to Chamber.SetChamberColorWithHex says what actually happens. The behaviour when colorHex is null does not change, because that whole branch is still skipped. I am not adding a real default here. That would be a separate behavioural decision, not part of a cleanup.

The dimension-loading branches for B1, B2, Line, the text input and the Area each declare a Vector3 newpos = pos.position and then assign it to New.transform.localPosition. Assigning pos.position directly is equivalent. If pos.position is a Vector3, nothing changes. If it is some other type that converts to Vector3, the same implicit conversion now happens at the assignment instead of at the declaration, so the result is identical. Removing the temporaries also removes five same-named locals in sibling blocks, which were legal but noisy. The rotation lines that use only pos.rotation.z, the sizeDelta assignments, the names and the dims fields all stay as they are.

In the overlay image loader, imagrt is fetched from overlayImage's RectTransform and never read. It is also fetched before the overlayImage != null check, which is the wrong order for a component lookup. Dropping it removes a dead call. The null guard and the texture assignment after it stay the same. The line above already calls SetActive on drawinngmanager.overlayImage, so this does not change how a missing overlay behaves either way.

I am deliberately not widening this cleanup. I am not renaming the misspelled drawinngmanager, restructuring the repeated Quaternion.Euler rotation lines, or merging the near-identical dimension branches into a helper. All of that is tempting, but it would turn a no-behaviour-change tidy-up into something that needs real review. The only edit with any semantic risk is the lg substitution, so that is where I will look hardest.

To test this, I would save a project with several plots that have different outline flags, outline colours and fill colours. I would check that the saved PlotInfo values match what each plot's own LineGenerator reports, especially with more than one plot, so that a stale lg from an earlier iteration would show up. A round trip of a chamber with a non-opaque colour should reload with the same opacity. Dimensions with B1, B2, Line, text and Area pieces should reload at the same local positions and z rotations as before. Loading an overlay image should still show the texture.